The weekly income ranking, opened from the town's Ranking button, has no test coverage. Nothing checks that this week's rows and the player's own record appear, that last week's tab asks the server for its own week only once, or that switching back reuses what was already loaded. Without this, a regression in the tabs or the cache would go unnoticed. The friend tests should cover this ranking next to the honor ranking, and the friend test class should lose its leftover debugging output and its unused helper.

The friend test class already drives the friend list popup and the level/honor ranking through the real login, using its own Click and Label helpers and asserting on UILabel text under the popup root. It also carries a constructor that takes an ITestOutputHelper, a Dump method that writes the active scene, errors with trimmed stack traces, and Host.Show() output, plus a static Friend string builder. None of the tests in the parts I'm editing call Dump, and Friend looks unused because the friend list is written out as the FriendsList constant. Connect is public static but only makes sense inside this class. I still need to check that no other test class uses it before I make it private.

What's missing is the income ranking. The town has a Ranking button that opens PopupIncomeRanking with a this-week tab and a last-week tab. I want one test that reaches the town the way a player does: StartGame, then Skip, Domain and Town with the editor mode off, then enough engine time for the scene to settle. From there the test taps UI/Ranking and reads the grid and the MyRecord block.

The cache is the part a test can easily miss. If the popup holds each week's result in static state, a stale cache from an earlier test would hide a broken request. So the test starts by resetting the popup's update state, the same way the honor ranking test resets PopupLevelRanking. To prove that switching back to this week does not ask the server again, I swap the served getIncomeRanking.json reply before opening last week. The first reply has Rich at rank 1 and the player, user 1, at rank 3 with 99. The second reply has only "Last". After tapping TabLastWeek/Off the grid must show "Last". After tapping TabThisWeek/Off it must show "Rich" again, even though the server now only returns last week's list. That only holds if this week comes from the cache. Both tabs reading the same endpoint name keeps the serving simple and still separates the two weeks through the reply content.

I also want to pin a few edge cases. The profit 123456 must show as "123,456", so the thousands formatting is checked. The second row of the first reply has no _guildName, so a missing guild must not throw. The last-week list doesn't contain the player, so MyRecord/Ranking must fall back to "-" rather than keep "Rank 3" from the other tab. That catches a record that isn't refreshed when the tab changes. The player's own row is found by user id, so "Rank 3" and "99" confirm the lookup.

The test ends with EngineLoop.Errors being empty, because the popup could draw the right labels while an exception fires in a later update. The class summary should say it now covers the honor ranking and its cache, not only friends.

Dropping the output helper means the class no longer needs Xunit.Abstractions. The constructor parameter goes too, which leaves a plain parameterless test class. The guild, other-world and supplier test classes keep their own Dump helpers for their needs, so removing this one only affects this file.